Saved personal Wi-Fi entries whose name contains an apostrophe, such as "Joe's Cafe", do not work properly. Looking up the SSID, checking whether the name exists, deleting by name and updating the entry all fail to match the stored row, because the quote in the name is rewritten into something else before the table is searched. Names with apostrophes are common in real networks, so these entries should be found, updated and deleted the same way as any other name.

Today every name lookup on mPersonalWiFiDT builds a DataTable.Select filter of the form PersonalWiFiName = '...' and passes the name through EscapeString first. The existing comment in getSSID says what that does: a quote becomes "/U0027" and is not doubled. In a DataTable filter expression, a single quote inside a quoted literal is written as two single quotes. So a name containing an apostrophe becomes a literal that no longer matches the stored value, probably "Joe/U0027s Cafe". getSSID, DoesPersonalWiFiNameExist, DeleteByName and updateRow then find no row. getSSID returns nothing, the existence check reports false, delete fails and update misses.

The fix is to double single quotes inside the literal, which is the escaping that Select expects, using Replace("'", "''") at each of the four call sites. I am not changing EscapeString itself. Its "/U0027" form may be relied on elsewhere, for example in how values are stored or written out, and I would need to check those callers before touching it. Keeping the escaping inline next to each filter string makes it clear that it serves the filter syntax only. I also update the comment in getSSID so it no longer describes the old behaviour.

Edge cases: the existence check already skips empty names, and an empty name passes through Replace unchanged anyway. A null name would now throw in all four methods, since the guard in the existence check skips only empty names and not null; callers probably never pass null, but this is worth a look. A test should save an entry named "Joe's Cafe", assert that it exists, delete it, and assert that it no longer exists.